When someone signs out or deletes their account, the app keeps that person's profile in memory. A guest then starts events under the previous user's name. The next person to sign up can also end up saving the old custom photo URL into their own account record. Signing out and deleting an account should leave no profile behind for whoever uses the app next.

Right now `SignOut` only calls `_firebaseAuth.SignOut()`. The account deletion path awaits `AccountDocument.DeleteAsync()` and `DeleteAuthAccount()` and then stops. Neither one touches the static `Account`, so its name, custom photo URL and other fields stay as they were. Code that reads from `Account` keeps serving the departed user's values. `CreateStartEventData` is one case, since it fills `_userName`. An existing test even asserts that a guest sees "Hal" after signing out, so the leak is currently written down as expected behaviour. I'm replacing `Account` with a fresh `AccountData` at the end of both paths. That is simpler and less fragile than clearing fields one at a time, which would silently miss any property added later. In the delete path I reset it only after both awaits finish. That way the reset follows a completed deletion, though I'd still want to check how a failed deletion should leave things.

The existing guest assertion has to flip to an empty `_userName`. I'm also adding a test for both routes. For sign-out, it signs up, sets a name, signs out, and expects an empty `_userName`. For deletion, it signs up, sets `CustomPhotoUrl`, deletes the account, signs up a new user, and calls `UpdateAccount`. It then reads the new user's stored document and expects an empty `CustomPhotoUrl`, which proves nothing carried over into storage.